In the team list window, the method that fills in each row uses a local named `wxr` for the team entry it takes from `mTeamList`. The name says nothing about what the value is, so anyone reading the row setup (level, name, member count, head button, role ids on the apply and accept buttons) has to trace it back to work out what it is. Give the local a name that says it is the team's info. The window should behave exactly as it does now.

The row renderer looks up `mTeamList[index]` and holds it in `wxr`. It logs an error and returns if that is null. Otherwise it reads `PlayerSimpleInfo` (Level, Transmigration, RoleName, RoleId) and `CurrentMember` from it to fill the text fields, build a `HeadButton`, and store the role id in the `data` of `m_btn_apply` and `m_btn_accept`. The name `wxr` has no clear meaning here. The log message already calls the value a PBTeamListInfo, so `teamInfo` matches what the value is and how the code already refers to it.

This is a pure rename inside one method. I will change every use of `wxr` in the method, including the null check, and nothing else: the same calls, arguments, and order, and the same Chinese log string. Since it is a method-local, nothing outside the method can refer to it. I still want to check that no other local or field in that method is already named `teamInfo`, so the new name does not shadow or clash with anything. A more sweeping cleanup, such as pulling `teamInfo.PlayerSimpleInfo` into its own local, is tempting, but it would mix a structural edit into what should be a safe rename. I will leave it for another time.

Nothing else should change. The comment above the click handlers notes that handlers are added on every render without being cleared. That is a separate problem and deserves its own look, not this rename. For testing, the existing behaviour is what to pin down: opening the list on both tabs should show the same level, name, member count, head, and button data as before, and a null entry should still log and skip.